The vacation listing test only checks that Kowalski's July leave row and Nowak's August leave row appear back to back. It never checks which person each row belongs to. The test should require that each person's leave rows appear under a header with that person's number and name, so a regression in the grouping gets caught.

Right now the test builds expected rows with the `wiersz` lambda. Each row holds the month/year, the department ("Księgowość" for July, "Kadry" otherwise), "UW", the date range and "NIE". The test asserts only that the row for 1–14 July is followed directly by the row for 5–9 August. That passes whether or not the report says whose leave each row is. It even fails if the report correctly puts a person header between the two rows. The header format is a number, two spaces, then surname and first name. The report probably already produces such headers, but I need to check the formatting code to confirm the exact spacing and line breaks.

I'll keep `wiersz` as it is. I'll expect "7  Kowalski Jan\n" before the July row and "8  Nowak Anna\n" before the August row, all as one contiguous string. Checking separate fragments with several Contains calls would miss a wrong order or a row under the wrong person. The single string fixes the order of people, the pairing of header and rows, and the header text. The empty-messages assertion stays as it is.